When the app sets up the ADF file folder, every user on the machine gets full control over the files created inside it, so anyone can change or delete them. Other users should still be able to read these files, but nothing more.

Right now, after the directory at adfFilePath is handled, the code reads its DirectorySecurity and adds an Allow rule for the WorldSid (Everyone) granting FileSystemRights.FullControl. The rule uses ObjectInherit with InheritOnly, so it does not apply to the folder itself, only to files created under it. That is why every user ends up with full rights on each ADF file. The intent was probably just to let other accounts open these files. The catch for PlatformNotSupportedException stays as it is.

The smallest fix that matches that intent is to lower the granted right to ReadAndExecute and keep the same SID, inheritance and propagation flags. I don't want to remove the rule, because other users would then lose read access. Rules already applied to existing folders are not removed by this. Whether those need cleanup still needs a look. A test should check that a new file in the folder gives Everyone ReadAndExecute and no write or delete rights.